In the code that builds the LED message for the "one spot, several cars" reminder, the local variable holding the template is named `LeftRightMove`. That name has nothing to do with its content and misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

Right now the code reads the "一位多车提醒" entry under "PD1X4参数配置" through `bll_dictype.Get_DicItemValue` and stores it in `LeftRightMove`. If the value contains '|', `CarCodeLedInfo` is set to the part before the first '|', then `sInfo` (the comma-separated list), then the part after it up to any second '|'. If there is no '|', the raw value is used. The value is a message template, yet the name suggests left/right movement. That is probably left over from copying another setting.

I'll rename the variable to `alterTemplate` and change nothing else. The Split/Contains logic stays the same, including the fact that only segments [0] and [1] are used. This goes with the other naming cleanups in this namespace (`isLongUser`, `cardType`, `openResult`, and others). I'll check that the name isn't used anywhere outside this block. No new test is needed beyond confirming that the LED text comes out the same for a template with a '|' and one without.